The client login test over TCP stops once the login ack arrives. It never checks that a logged-in client's heartbeat gets answered. We want the test to go one step further: after a successful login, send a client heartbeat on the same connection and confirm an answer comes back carrying that client's id. A client whose heartbeats go unanswered is of little use even if its login succeeded.

Right now ClientLogsInOverTcpAndGetsTheAck writes a LoginClientReq frame for UserID.CLIENT_RED1. It reads with a throwaway Unpooled.Buffer() until a LoginClientAck shows up, then asserts result is 0. Nothing checks what happens on that connection afterwards. I'll extend the test and rename it to ClientLogsInOverTcpAndItsHeartbeatIsAnswered so the name says what it now proves.

The main detail is the receive buffer. ReadUntil probably keeps bytes that arrive after the frame it was looking for. If I make a second fresh buffer, a heartbeat ack that came in the same read as the login ack could be lost. So I'll keep one IByteBuffer and pass it to both ReadUntil calls. The heartbeat is a ClientHeartBeatData with clientid set to CLIENT_RED1, sent through the existing ClientFrame helper under ProtoDef.ClientHeartBeat. The test should pin down that a ClientHeartBeatAck arrives and that its ClientHeartBeatDataAck.clientid equals (byte)UserID.CLIENT_RED1, i.e. the server answers the same client that beat.